Several forms in the Inventarios, Clientes, Ventas Movimientos, Ventas Vendedores and Cooperativas/WhatsApp/SAT modules set ShadowPanel's effect to names that the panel's effect list does not accept, so those forms do not build. The panels there should build and look the same as the other panels that already use these kinds of effect names, all drawn as the ordinary shadow. The forms' own effect settings should not have to change. This matters because those modules cannot be opened or shipped until their panels accept the effect names they already use.

TipoEfectosEnum in ShadowPanel has two real values, Sombra and Brillo. Each other member is an alias of one of them. The aliases are grouped by the module that uses them and tagged "(007)". Names that suggest light, such as Centerlight, Resaltar, Central, BorderGlowShadow and Iluminación, map to Brillo. Everything else maps to Sombra. The forms in the modules I am bringing in probably set Efecto to names that are not in this list, and that is why they fail to compile.

I will follow the pattern that is already there rather than edit the forms. I will add each missing name to the group line for its module. New lines will get the same kind of comment for the modules that have none yet: ShadowLine for Ventas Movimientos and Border for Ventas Vendedores. The other names go to existing groups. Invertido and ShadowCenter join Inventarios, InnerShadow joins Clientes, and ShadowOnt, DropShadow and CuadroRedondo join Cooperativas, WhatsApp y SAT. None of these names points to a glow, so all of them map to Sombra. Renaming the forms' settings would also work, but it touches designer code in many places. The enum is clearly meant to take these aliases, and two of the other enums being extended at the same time (CatalogForm, CaptureGrid) do the same thing.

Some edge cases need care. Enum members are scoped to the enum, so names like Border do not clash with other members of the class. Still, each new name must not already be in TipoEfectosEnum, or the enum will not compile. Many names share one value, so calling ToString on an Efecto value gives back one of those names, not a known one. Any code that saves or compares the effect by name needs a look, but the drawing code should only compare against Sombra and Brillo. The existing members and their values stay the same.

A check should confirm four things. Every new member equals Sombra. The existing members keep their values. The affected forms compile. A panel set to one of the new names draws the same as one set to Sombra. The other files' fixes, such as fully qualifying the Database.Módulos types in Pescadores and NúmerosDeSerie, go together with this so the modules build as a whole.